When a backend's system information says it uses themes, the client still doesn't load that backend's theme CSS while it connects. The backend's pages therefore show up without its themes. The backend's themes should be fetched and applied during connection, whenever the backend reports that it uses them.

Right now the connect path reads the system information. If system messages are shown and a container exists, it hooks up the push channel with PushChannel.ConnectToApc. Then it moves straight on to _root.TryToLoadAndParseNavigationTree, and nothing ever asks the backend for its themes. The fix belongs in that same spot, just before the navigation tree loads. There I check GetSysParamValue(SystemInfoParamT.UseThemes).IsSet(). When it is set, I await ThemesService.GetThemes(this) and pass the result to WebServiceUtil.LoadBackendThemeCss. The check sits outside the showSystemMessages branch, so themes are loaded whether or not messages are shown. I also need the services namespace import.

Tests need a theme mode that allows this. The example harness probably has to set ThemeManager's UseThemesMode to Optional before initialising the runtime. A test should pin down two things. A backend reporting UseThemes gets its theme CSS loaded. A backend without the flag never calls the themes service.